SpellTests builds its own route into a battle, and it duplicates what BattleTests already does. It creates a new character with a fire mana vault, firebolts and a set of pacts, taps the campaign's quest marker, accepts the event and readies in the tower room. Two copies of the same setup drift apart and cost double to fix. Spell tests should enter the same quest battle that the battle tests use, and still keep the enemy mage from casting.

Today SpellTests.toBattle repeats the whole setup by hand. It starts the game, picks Slot0 and creates a new character, and sets campaignProgress to 7. It equips a vault with enableFire, puts 4 firebolts in deck 0, sets six pacts (orc, goblin1, tiger, orc, kobold, troll) and saves. It then zeroes encounterRate, taps the mapLocation on screen, waits, accepts the event and presses TowerRoom/ReadyButton. BattleTests has almost the same toBattle, with a quest/ambush switch. Its deck is now firebolts and infernos. Its tap is being pulled into a helper, and the method becomes internal so other test classes can call it.

The plan is to have SpellTests call BattleTests.toBattle(true) and keep only its own line that sets unit(1, 1).spcasting.enabled = false. The default argument is turning to false, which means an ambush. So I have to pass true explicitly to get the quest battle, and I should not rely on the default. The character changes with this: BattleTests uses its own vault, deck and pacts rather than the ones SpellTests set up. The old comment's notes about orc and goblin being folk and tiger a beast probably mattered to some spell tests. I need to check that the shared pact list still gives those units in the positions the tests expect. I also need to check any test that assumed a deck of only firebolts, since the hand may now hold infernos and should be looked up by spell. The SpellTests tests themselves should pass unchanged on the shared setup.